Double-clicking the class tree or class list when nothing is selected crashes the diagnostics form. The tree has no selected node, or the list index is -1. A double-click with no selection should do nothing and leave the current class and the Use Context state unchanged.

CurrentSelectedClassName assumes a selection always exists. In tree mode it reads tvClassTree.SelectedNode.Text, which throws a null reference when no node is selected. In list mode it indexes lbClassList.Items with SelectedIndex, which fails when the index is -1. Double-clicking empty space or an empty control reaches this path through classSelector_DoubleClick. I'll have the helper return null when the visible view has no selection, and update its comment to say so. I'd rather do that than catch the exception, because the check is cheap and makes the contract plain.

The double-click handler then returns early on null. This keeps activeClassName from being overwritten and keeps cbUseContext disabled, so Use Context still turns on only after a real class is picked. Other callers of CurrentSelectedClassName probably need a look for null handling too. A test should double-click with no selection in both tree and list mode and check that there is no exception, activeClassName is unchanged and cbUseContext stays disabled.